The advanced app-selection page's view model calls its source collection "recommended" apps, yet it receives and shows every app in the catalogue. The misleading name appears in the field, the constructor parameter, the change handler and a comment. Anyone reading or wiring this page could easily think it filters to a recommended subset. The names and comments should say what the page really works with, the full catalogue. Runtime behaviour should not change: the same apps, in the same order, rebuilt the same way when the collection changes.

Right now AM_SelectAppsViewModel stores the collection it receives in recommendedValrizoApps. It subscribes RecommendedValrizoApps_CollectionChanged to that collection. FillValrizoApps clears DisplayedValrizoApps and wraps each app in a ValrizoAppAdvancedViewModel, keeping the same order. Nothing in the class filters by any "recommended" property, so it shows whatever collection the caller passes. The name only describes an intent the code doesn't carry out. The comment in FillValrizoApps, "one view model per recommended app", repeats the same wrong idea.

The fix is a rename. The field and constructor parameter become allValrizoApps, the handler becomes AllValrizoApps_CollectionChanged, and the comment says "catalogue app". I'm not going to add real filtering to make the old name true. That would change which apps the advanced page lists, and nobody is asking for that. The parallel copy of this view model, which also has the class summary and the check in AtLeastOneActionToBeCarriedOut, gets the same renames so the two stay consistent. That check reads RequestedModification from the field, so it has to follow the new name. In the same pass I'm replacing some terse locals elsewhere (v/u, f, runAsync) with descriptive names, also without changing behaviour.

There are a few edge cases. The constructor parameter name changes, so I should check for any call sites that pass it by name; positional calls are unaffected. Subscription order stays as it is: the handler is attached before DisplayedValrizoApps is created and filled, and construction fills it once. A test should build the view model with a small collection, check that the displayed wrappers match it one to one in order, then add an item and check that the list is rebuilt and selection goes to the first item. Clearing the collection should leave selection null.